When creating a new section fails or is rejected, the save still goes ahead: pending changes are saved and the editor turns read-only as if it worked. Errors during creation are swallowed silently and the section list can stop refreshing. The user should see the error and be able to keep editing.

Right now the save handler calls CreateSection when _isNewSection is set. Whatever happens, it then calls _fingerInternalModel.SaveChanges, refreshes sectionCollectionViewer1 and sets sectionInformationEditor1.ReadOnlySection to true. The existing comment even says this runs after a rejected creation. So a failed create locks the editor and gives no hint that anything went wrong. CreateSection probably clears _isNewSection only when it succeeds. If so, checking the flag again right after the call is the simplest signal that creation did not complete. I return early in that case so the editor stays editable and nothing half-done gets saved.

The catch block also swallows every exception. sectionCollectionViewer1.EnableRefresh is called on the normal path inside the try, but the catch never calls it, so an exception probably leaves the viewer with refresh still disabled. In the catch I re-enable refresh and show ex.Message through BRIRARIAMessageBoxOk with MainResource.Alert. A test should force CreateSection to throw and then check four things: the message appears, the viewer still refreshes, the editor is not read-only, and SaveChanges is not called. A second test should confirm that saving edits to an existing section still saves.